This helper file in the Qdb data layer has fallen out of step with the rest of the solution. It still refers to the Controls namespaces by their short `NGPS.Controls` form, while controls such as the control chart editor view model now live under `Zenlelio.WELVIREL.NGPS.Controls`. It also carries many `using` directives that nothing needs. Separately, callers that hold a `StatisticsConfiguration` should be able to ask it directly for its available chart configurations for a sample statistic type, rather than passing it into a static helper. Existing behaviour must stay the same.

The file imports `NGPS.Controls`, `NGPS.Controls.ViewModels` and `NGPS.Controls.ViewModels.Grid`. The control chart editor view model that consumes this code declares `Zenlelio.WELVIREL.NGPS.Controls.ViewModels` as its namespace, so these short names probably no longer point where they should. I am switching to the fully qualified `Zenlelio.WELVIREL.NGPS.Controls` and `Zenlelio.WELVIREL.NGPS.Controls.ViewModels` and dropping the Grid import. While I am in the header, I am also removing imports that nothing in the file uses any more: `QdbUtilities`, `Zenlelio.WELVIREL.NGPS.Data.Qam`, the PiWeb statistics API, Connection.Tools, TemporaryTable, QualityDatabase, ApiCommon, Rest.Internal, the statistics calculation service, Models.Proxy and InspectionPlan.CodeGen. Neighbouring files are getting the same cleanup. If the compiler complains after a removal, that import was still needed and goes back.

The functional part is `GetAvailableChartConfigurations`. Today it is a plain public static method taking a `StatisticsConfiguration` and a `SampleStatisticType`. I am marking the first parameter with `this` so callers can write it as a method on the configuration. I prefer this to adding an instance method to `StatisticsConfiguration`. That type is imported from outside this file, and the view-model mapping to `ChartConfigurationViewModel` belongs here, not in the statistics type.

An extension method only compiles inside a non-generic, top-level static class, so the enclosing class needs a look. The other helpers in it are probably static already. Existing explicit static calls keep compiling unchanged. The method's signature otherwise stays the same, including the `SampleStatisticType` parameter and the `IEnumerable<ChartConfigurationViewModel>` return. The method already starts with a `statisticsConfiguration == null` check. That check stays and still matters, because an extension call on a null receiver does not throw at the call site; it enters the method with null. I should also search for any other extension named `GetAvailableChartConfigurations` on the same type in an imported namespace, since that would make call sites ambiguous.

A test should call the method both ways, as a static call and as an extension call, with the same configuration and statistic type, and assert that the two sequences of chart configuration view models match. A second test should call it through a null configuration and confirm the result matches what the existing null branch produced before.